The CSV exports across the application are written by several differently named RFC 4180 writer classes. This file uses one of them for the data and consumption files. Every export should go through the same CSV writer, so that all output files are formatted the same way.

In this file the data export (tabla to ficheroDatos) and the consumption export (tablaConsumos to ficheroConsumos) both call Rfc4180WriterV2.WriteDataTable. Each call sits inside a StreamWriter opened with Encoding.UTF8, which writes a byte-order mark at the start of the file, and passes True as the last argument, which is probably the header flag. Other forms reach the same kind of writer under other names, Rfc4180Writer and RfcWriter. The project therefore carries several variants, and each one may quote, escape or separate fields in its own way. I want one writer, Rfc4180WriterCV, used everywhere. I am only changing the class name at each call site. The arguments stay the same, and so do the Using blocks, the encoding and the status labels.

Before switching, I need to check that Rfc4180WriterCV.WriteDataTable takes (DataTable, TextWriter, Boolean) and gives that Boolean the same meaning that V2 does. The same rename applies to the other forms, including the ASCII-encoded RENNETIA and GIS exports. A test should feed in a table with commas, quotes, line breaks and accented text and pin down the header row, the quoting, and the fact that the BOM is still there.